No test covers what happens when a campaign continues after the game has been played. We need to verify that a won battle and a lost battle are each reported correctly on continue. That in turn needs a way to simulate playing the written mission, plus reproducible campaign randomness.

TestGame today gives tests a save folder, a mission folder and a Prepare step that extracts maps when they are missing. Nothing in it lets a test act as the game after the program writes a mission. So the continue path, which reads the outcome of the played mission, stays untested. I'll give TestGame a Play(win) helper. It runs GameStandIn.exe in the current AppDomain with "play", the mission folder, the save folder and "win" or "lose". Running it in-process through ExecuteAssembly avoids managing a separate process, and checking the exit code makes a failed play throw instead of passing silently.

Campaign generation draws from Campaign.random. For the same steps to give the same results every run, Prepare reseeds it with a fixed Random(1). The new continue test drives a won play and then a lost play. It asserts the "accomplished" and "failed to accomplish" messages and that no dialogs were captured. Supporting it, CampaignTests gains ChooseOperation for re-choosing after a win, and WriteMission now buys the cheapest available unit.